When the level value is zero or negative, the stone still lights a color hint, which looks like the strawberry hint. A missing or unset level should light none of the strawberry, mushroom or fish hints. Levels 1 to 8 should behave exactly as they do now.

The method picks which color object to activate through an else-if chain on `lv`. After the first branch (`wuyaColorObj`), the later branches only check upper bounds: `lv <= 4`, `lv <= 6` and `lv <= 8`. The first branch's condition probably does not catch zero or negative levels, so they fall through and match `lv <= 4`, which turns on `dacaomeiColorObj`. Nothing in those later bounds rules out a non-positive level.

I am adding `lv > 0` to each of the three later branches. This keeps the chain as it is and the rest of the method runs as before. An early return at the top would be simpler, but it could skip other work the method does. A level of zero or below now skips these branches. I still need to check what the code after the `lv <= 8` branch does with such a level, since it may catch it instead. The level 5–6 logic for item 776 stays the same. A test should confirm that a level of 0 or -1 lights none of the dacaomei, mogu or fish objects, and that levels 1 to 8 give the same result as today.